The image and language handlers in this form have collected clutter that makes them harder to read and maintain. There is a `bool do_=true` used only for comparisons, objects allocated and then immediately overwritten, a pointless duplicate call to `DrawQMG`, writers named `br` as if they were readers, and unsigned loop counters that need an `(int)` cast at every grid index. I want these handlers cleaned up so they read plainly. Behaviour must stay exactly the same: same files written, same folders created, same grid contents, same dialogs.

Right now several handlers declare `bool do_=true` and then write conditions like `Directory.Exists(...)!=do_` or `pictureBox1.Visible==do_`. Those are just negation and truth tests written in a roundabout way. I can replace them with `!Directory.Exists(...)` and a bare `pictureBox1.Visible` and drop the local. I checked that `do_` is never assigned after its initialiser in any of these methods, so the rewrite cannot change which branch runs.

The same handlers do `image=new ImageUtils.Item();` and then immediately set `image` from a node's `Tag`. The first allocation is thrown away. I'll remove it. In `extractAsPNGToolStripMenuItem_Click` the declaration and the cast can become one line. Unless the `ImageUtils.Item` constructor has side effects, nothing observable changes. That constructor is worth a quick look, but it is probably just field setup. The variables called `br` hold `BinaryWriter`s, so I'll rename them to `bw` so nobody reads them as readers. That is local only and touches each method's declaration and every use.

The file-open path calls `DrawQMG` twice if the first call returns false, which looks like an attempt at a retry. Calling it again with the same bytes and the same picture box should give the same result, assuming `DrawQMG` is deterministic. I'll call it once and ignore the return value, which matches how the other `DrawQMG` call sites in this file already use it. In the PNG export I'll write the bit-format checks as 16 and 32 instead of 0x10 and 0x20. These are equal values, and the decimal form matches the 16bpp and 32bpp method names.

The two language-import routines declare loop indices as `uint`. Every DataGridView indexer takes `int`, so the code is full of `(int)c` and `(int)l` casts. Comparisons like `c<dataGridView1.ColumnCount` also mix signed and unsigned. I'll declare them as `int` and remove the casts. In the second routine, `line_curr` is only a column counter, so I'll rename it to `c`, matching the first routine.

Edge cases for the index change. All loops start at 0 or 1 and only count up. Bounds come from `ColumnCount`, `RowCount`, `len` or `strings.Length-1`, and none of these are negative. `l=l+1` stays well within int range. `len+c` was already `int` plus cast `int`, so it is unchanged. The one subtle spot would be `uint` wrap-around on a decrement or a subtraction below zero, and none appears. The `goto exit` paths and the `break` on a null line still work the same. `sbyte ratee`, `len` and the other declarations stay as they are.

No other file needs to change, since every edit is local to method bodies. To test, I'd run extract single, extract all, extract-all-as-PNG and extract-as-PNG into a folder that doesn't exist yet, and again into one that does. The directory should be created only the first time and the .bin/.png outputs should be byte-identical. I'd also open a QMG file and check it renders. For the language imports, I'd import a multi-column file and a single-column file that include a duplicate ID, a missing row (answer Yes and No to the prompt) and extra trailing rows, then confirm the duplicate error, the "--" fill and the appended rows match the current behaviour.